When scheduled downloads or a scheduled firmware update are cancelled, the device's command queue ends up in the wrong place. Cancelling downloads never removes the download commands: it just moves past whatever is current, so a download further ahead still runs and an unrelated pending command can be skipped. Cancelling a firmware update removes its commands but leaves the current position unchanged, so after earlier entries go, it points at a different command or past the end. Cancelling should remove only the targeted commands and leave the queue at the next pending command, in a correct state.

Right now `RemoveDownloadCommands` does nothing to the list. After it finds a DownloadAll, and again after a DownloadUnsentData, it only increments `CurrentCommandIndex`. If the download is the current waiting command, the effect is roughly right. If it sits further ahead, the increment skips whatever command is current, and the download stays in the list and still runs. The summary comment even describes this behaviour, so it is plainly what happens, not what anyone wants.

The fix is to take the found command out of `CommandList` at `DownloadIndex` instead of moving the index. When the download is the current command, removing it leaves `CurrentCommandIndex` on the next pending command, which is the skip we want. When it is ahead, the current command is left alone. The existing early return when `CurrentCommandIndex >= CommandList.Count` still applies after the first removal, and now it also covers the list getting shorter. One thing I still need to check is how `DownloadIndex` is searched. If it could ever land below `CurrentCommandIndex`, removing there would also shift the current position. The doc comment needs rewriting to match the new behaviour.

`RemoveScheduledFirmwareUpdateCommands` searches the whole list, including completed commands, and calls `RemoveRange` from `StartRemoveIndex` to `EndRemoveIndex`. Searching the whole list is intended, because the range may start in the completed part. So the fix is to correct the index after the removal rather than narrow the search. There are three cases. If the current index is past `EndRemoveIndex`, it moves back by the number of removed items. If it falls inside the range, the command it pointed at is gone, so the index moves to `StartRemoveIndex`, which is now the first command after the range. The `QueueStatus` also has to be reset there: `WaitingToBeSent` if something remains at that position, otherwise `QueueWasSent`, so the queue does not stay in a sending or waiting state for a command that no longer exists. If the index is before the range, nothing changes. The comment about the index shifting should be replaced.

Tests should cover the following. A download that sits ahead of the current command is removed, and both the index and the current command stay the same. A waiting current download is removed, and the index then points at the following command. For the firmware path, a range entirely before the index shifts the index down and keeps the same command current. A range containing the index sets it to the range start with `WaitingToBeSent`, or with `QueueWasSent` when the range ran to the end of the list.